When the restaurant scene is finished with a full bar, the finished-star gift does not play out properly. The restaurant has no skill icon, and the star's flight into the crew's star bar stumbles on that. The star should still fly into the bar with no icon, the bar should fill by one star, and the view should close without any errors.

In GameFinishedStarView the switch on CurSceneID has no default case. For scenes it does not list, such as Restaurant, pFlyStar and pFlyIcon both stay true, but flyIconUI stays null. The comment even says so. Once the fly block is reached, it sets flyIconUI.transform.position, looks up GiftLighting on it, and tweens it, so it probably throws a NullReferenceException. After that the star never lands in the bar and the view probably never closes. Gating the whole block on pFlyStar && pFlyIcon would hide the crash but also drop the star's flight, and only the icon is missing. So I will add a default case that clears pFlyIcon. The block will then run on pFlyStar alone. Every use of flyIconUI and pIconLightTrans will be guarded by pFlyIcon: the start position, the light ring's zero scale, the fall tweens, and the later scale-up. pIconLightTrans will be null when there is no icon. Listed scenes keep their current path. I still need to check the rest of the coroutine, past the landing, for other unguarded uses of the icon.

The restaurant test should keep the star view and the ProgressBarControl while the loop is stepping. It then runs the engine a few seconds longer and checks several things: flyStarUI is inactive, the fill amount equals 1 / maxStar, no GameFinishedStarView remains, and EngineLoop.Exceptions is empty.